SyncData stops at the documents step when it runs on our non-SQL Server database, because that step reads SQL Server's sys.columns. The synced documents never reach disk and stay queued. I want the documents step to write each document to the offline folder and clear the pending documents table, so the sync gets further.

Right now SyncData hands the sync's packets to the app's process and marks the sync processed. The visits rows for A, B and C arrive, and ProcessedDate is set. The next process then fails, and the warning "Error executing next process: " comes from the documents step querying sys.columns. The queries in the test use ->>, so the test database is probably PostgreSQL, where that catalog view does not exist. I'd rather make that lookup work on the database we actually run against than special-case it. I still need to check how other steps already handle column metadata so the approach stays consistent.

The document path is built with a Windows backslash separator. On this host that produces a single file literally named "visits\ofltest-doc" inside /tmp/obrivia-offline, not a subfolder. The test should pin exactly that, along with the content "hola" and an empty ofapp_oflDocuments. The test also has to create the offline directory and delete any leftover file first, so earlier runs cannot make it pass. The form documents step still fails after this, because it selects with {SqlFrom(...)}. I'm leaving that step alone here, and the test should assert the same warning prefix with the reason updated to point at that step.